The batch screenshot action in the multi-window monitor runs a method whose name and summary describe querying cloud-phone sound-card mount state. The per-item capture method and the save helper also have unclear names. This makes the screenshot flow hard to follow and maintain. The names and comments should say what the code actually does, and behaviour should stay the same.

Right now `ScreenShot_Click` calls `GetPhoneVolumeState`. Its summary says it gets the sound-card mount state. What it actually does is close the batch popup, check the selection, and fetch mount info for each selected item via `GetCloudPhoneMount`. Then, for every item with a `MediaStreamClient`, it runs `ShortCat`, which sends a websocket request and passes binary frames whose second byte is 10 to `VVideoCommand.ShortCatTaskId`. So the misleading names are the whole problem. I'm renaming to `BatchScreenShot` and `ScreenShot`, and I'm rewriting the summary to describe the batch capture: it fetches mount info first, saves the images to a `cutscreen` folder under the system temp directory, and opens that folder.

This is a rename with no change in logic. Every caller has to move with it: the view's click handler, `nameof(ShortCat)` used as the request tag, and the helper, which becomes `SaveScreenShot`. A few nearby names get cleaned up in the same pass: `NChecked` becomes `InvertSelection`, `IsGetScreenPicMs` becomes `IsGettingScreenPic`, and `CardLinkRodeSwitch` becomes `CardLinkLogSwitch`. I still need to search the project for any remaining references to the old names, especially in XAML bindings. A test only needs to confirm that the build succeeds and that the screenshot button still saves images.